When a wake-up call is queued for a room, for example 07:30, the phone system should get the time exactly as entered ("0730"), with its leading zero intact. A cancel, which is queued as four spaces, should clear the phone's wake-up state to empty. Without both, morning wake-up calls reach the phone at the wrong time, or never get cleared after a guest cancels.

The wake-up request comes in through clCommon.InsertInto3xcDB with function "WKP", a four-character time, and the room's extension. It is written to tbl3cxmessages, and the phone link picks it up from there and pushes it to the phone. The symptom is probably that somewhere along that path the value is read or passed as a number, or has its whitespace trimmed. A number turns "0730" into "730", which the phone reads wrongly. Trimming turns the four-space cancel into nothing, or into no command at all. Which layer does this still needs a look. I want the value carried as an opaque string from the queue row all the way to the phone command, rather than re-padding it at the end. Padding would fix the leading zero but would still lose the blank cancel.

The test should drive it the way the front desk does. Queue WKP "0730" for L.Ext, wait until the row with fldsource = 1 has fldprocessed = 1, then check that the phone's STATE shows WKP=0730. Next queue the four-space cancel, wait until both WKP rows are processed, and assert that STATE shows WKP with an empty value. Matching on ; or either end of the string keeps that check from depending on field order.